When a user follows a batch link in the Batch Number Transactions Report and a matching additional batch details record exists, it opens the "DORBEFEN_85" form under the wrong object type. It should open under the additional batch details object type so that the form behaves correctly for that record.

The link handler looks up a Code in "@DORBEFEN_OABT" by U_ItemCode and U_SysNumber. If a Code is found, it calls FormOpener.OpenMasterDataForm with "DORBEFEN_85", that Code and ObjectTypes.oBatchNumberTransactions, and then calls SetBubbleEvent(false) so the standard link is cancelled. The record being opened is an additional batch details entry, not a batch number transaction. Passing the transaction type probably makes the opener treat the record as the wrong object. The same kind of mismatch appears in the BOM handlers, which pass Resource or WorkCenter where BillOfMaterial is meant, so this looks like one fix applied across several links.

The fix is to pass ObjectTypes.AdditionalBatchDetails. I am changing only the type argument. The lookup, the empty-code branch that lets the grid's own link run, and the bubble suppression stay as they are. A test should check two things. First, a matching ItemCode/SysNumber opens DORBEFEN_85 with AdditionalBatchDetails and suppresses bubbling. Second, when there is no match, the default link behaviour still runs.